When the client configuration section is missing, or when no endpoint from the metadata exchange can be used from this computer's zone, the client proxy fails with a bare NullReferenceException. Users need clear errors that say what is missing or unusable, so they can fix their configuration or deployment.

The constructor reads the "RD/clientConfiguration" section with an `as ClientSection` cast. If the section is absent or of another type, `cs` is null, and indexing `ServiceMetadataInfo` throws before the existing `sie == null` check can raise its descriptive "Service info for … are not provided" exception. I'll make the lookup null-conditional so a missing section lands in that same check and message, with no second near-duplicate error path.

Later, `GetBestServiceEndpoint` returns null when no endpoint in the collection from `ServiceEndpointCollectionRepository.Get(mexUri)` qualifies, and dereferencing `serviceEndpoint.Binding` then throws. I'll check for null first and throw a CommunicationException naming the contract and the mex URI, saying no endpoint can be used from this computer's zone. That type fits because this is a communication or setup failure, not a programming error. Callers that catch specific exceptions probably still need a look. Tests should cover a missing section (the "not provided" message) and a collection with no usable endpoint (CommunicationException carrying the contract name and URI).